The PlaybackVideo constructor has a parameter misspelled as "couresName" where "courseName" is meant. Callers who use named arguments or read IntelliSense hints see the typo. Please spell it correctly so the public signature reads cleanly. Behaviour should not change.

The PlaybackVideo constructor takes the course name as its first argument, and that parameter is spelled couresName. Within the method it is only read once: it seeds videoTitle, and the teacher name and begin time are appended to that string. Renaming it to courseName is purely cosmetic inside the body. Nothing else in the constructor refers to the old name, so changing the declaration and that single use is enough. The title text stays exactly the same.

The one way this could break a build is through a caller that passes the argument by name, for example couresName: something. Positional calls are unaffected. No other code file changes with this, so I probably still need to search the solution for named uses of couresName before treating the change as safe. A test, if one is added, only needs to confirm that the window title still begins with the course name passed in.